When the rare school player avatar plays its dark-shadow particle effect, the effect root object ends up inactive right after playback starts. As a result, the effect does not show as expected. The effect root should stay active after PlayParticalEffect runs, so the dark-shadow effect stays visible.

Right now PlayParticalEffect activates `_darkShadow`'s object, builds the circular shadow, clears and plays `_darkShadow`, and then deactivates `_darkShadowEffect`'s object. The comment above says this is on purpose, so that only the particle system stays visible. But if `_darkShadow` sits under `_darkShadowEffect` in the hierarchy, which I think is likely, turning the root off hides or stops the particles we just restarted. In any case, the wanted behaviour is for the effect root to stay active.

The smallest fix is to set `_darkShadowEffect` active instead of inactive, and rewrite the comment to match. Dropping the call would not be enough, because the root might have been turned off somewhere else earlier, so I set it on explicitly. I still need to check whether other code, such as a stop or hide path, turns `_darkShadowEffect` off again, so that the effect is cleaned up properly. A test should call PlayParticalEffect and then assert that both objects are active and that `_darkShadow` is playing.